When a VeriFone pin pad answers during the last slice of a user-input wait, the reply is sometimes discarded and the call reports a timeout, even though the customer did respond in time. Replies that arrive before the budget runs out should be accepted.

The wait loops split the user-input timeout into slices of UserInputTimeoutSplitter. Each pass waits for a packet and swallows slice timeouts. At the end of every pass it subtracts one slice from timeout, whether or not a response arrived. After the loop, the code checks cancellation first and then timeout. So a packet that lands in the final slice can leave timeout at zero or below, and the timeout check treats it as expired. The existing comment in this file already describes that flaw.

The smallest fix is to subtract the slice only when response is null. A pass that received a packet then keeps its remaining budget, and the later checks see a live response. Rewriting the post-loop check to look at response first would touch more logic and the ordering with cancellation. Both loops here need the same edit, the comment should be reworded to match, and the sibling file's loop gets the same guard. A test should feed a reply on the last slice and expect success rather than a timeout. It should also check that a reply-less wait still times out.